The rolling number counter breaks once a value goes past nine digits. Counts like jackpots or large scores overflow or come out wrong mid-animation, because the display is fixed at nine digits and the intermediate value is parsed as a 32-bit integer. The counter should animate any long value correctly and show all its digits.

JumpRoutine pads both mToJumpValue and mCurJumpValue to nine characters and builds the digit arrays and the per-digit states from those. Each frame it turns current back into a padded string, edits the digits, and parses them with int.Parse. A value with more than nine digits has longer strings than the padding, so start and target can differ in length. The states array follows target's length while the loop indexes start, which is risky. On top of that, int.Parse fails or overflows once the assembled digits go past the 32-bit range, even though current and the stored values are long.

I'll work out a width once: the larger of nine and the string lengths of both values. I'll use it for all three PadLeft calls so start, target and each frame's digits stay aligned, and I'll parse with long.Parse to match current's type. Keeping nine as the minimum means small numbers look the same as they do now. ShowDigits probably assumes a fixed number of digit slots, so I still need to check how it handles a longer array. A test should animate across the nine-digit boundary, for example from 999,999,999 up to a ten-digit value, and from a ten-digit value down to a small one. It should also check a target past int.MaxValue.